Several hero-interaction tests repeat the same three steps to plan a path. They click a world position, fetch the hero's path end marker, and wait up to 50 frames for it to become active. Because this sequence is copied into each test, it can drift, and it hides what each test actually checks. I want the "first click plans a path and shows its end marker" step expressed once, next to the other shared click input, so that every such test reads as intent. Behaviour and assertions must stay exactly as they are.

Today the empty-tile move test, the resource pile test, the mine test and the guarded-tile test each call FlowScene.Click on a target. Each then reads hero.PathIndicator.pathEndIndicator and asserts that RunUntil sees end.gameObject.activeSelf within 50 frames. Only then does each test make its own checks: end position against the target, or end.interact.interactable against the clicked object's Interactable. Some then click again to commit the move. The three planning steps are identical everywhere; only the world position differs.

I'll put one static helper on FlowScene, beside Click, because that is where the mouse-driving test input already lives. It takes the hero and the world position, performs the click, waits with the same 50-frame bound, and returns the end indicator. Returning the indicator matters because every caller goes on to inspect it. The wait's assertion has to stay inside the helper, so a failure to show the marker still fails the test at that point. FlowScene probably lacks the PathFinders namespace that PathEndIndicator lives in, so it needs that using. It also calls Assert and EngineTest.RunUntil by full name, since it is not an EngineTest itself; I should confirm RunUntil is accessible statically from there.

I'm leaving the second Click in the mine and guarded tests alone. That one commits the move, so it is a different action from planning, and keeping it visible shows the two-click flow. The tests themselves pin down the behaviour. The first click must activate the marker without moving the hero: the test that asserts the start position still holds covers that. The marker must also land on the target or carry the clicked interactable. Nothing else should change.